The KML export offers only a fixed set of placemark icons: pushpins, dots and a purple camera. There is no green pushpin, no walking-figure icon and no flag. Users who want to tell start points, walking stops or waypoints apart in Google Earth cannot choose these familiar symbols. Exports should let each of these three icons be picked like the existing ones. Each should have a normal look and a highlighted look, with the label shown only on hover, just as the current icons behave. All icons already in use must keep their numbers and appearance.

Right now the icon-style enum runs up to PurpleCamera = 10. The KML header writes each icon's styles through its own functions, for example PurpleCameraIconActive, PurpleCameraIconInactive and PurpleCameraIconStyleMap. A Select Case then turns an enum value into a styleUrl pointing at "#<name>IconStyleMap", and Case Else returns an empty string. So adding an icon takes three pieces that must agree: a new enum value, styles written into the header, and a matching case in the mapping. If the mapping is missing, the placemark gets no style. If the header styles are missing, Google Earth gets a reference it cannot resolve.

I could copy the camera pattern and write three more function triples, one for each new icon. That would be nine near-identical functions that differ only in the style name, the image href and the hot spot. These three icons are each a single image with no tinting, so one protected helper is a better fit. HrefIconStyles takes a name, an href and a hot-spot fragment. It loops over active and inactive, writing "<name>IconActive" and "<name>IconInactive" styles. The label scale is 1 when active and 0 when inactive, and each style carries the shared BalloonStyle(). It then writes "<name>IconStyleMap" with "normal" pointing to the inactive style and "highlight" pointing to the active one. Because it follows the same naming convention as the hand-written icons, the styleUrl cases read just like the existing ones.

The hot spot differs for each image, so I pass it in as a raw fragment instead of as numbers. The green pushpin needs a pixel anchor near its tip (x 20, y 2 in pixels). The flag anchors at the bottom centre in fractional units. The walking man gets an empty string, which leaves out the hotSpot element and lets Google Earth use its default. The helper writes the fragment only when it is non-empty, so there is no stray blank line in that case.

The new enum values continue at 11, 12 and 13 and leave the existing numbers alone. The stored or passed values of icons already in use probably depend on those numbers. The member names Pushpin_Green, cone_walking and flag are inconsistent in casing with the rest of the enum. I keep them because callers may need to refer to them by exactly those names. The header calls for the three icons go after the purple camera block and before the header is returned, so the styles come before any placemark that uses them.

Something else still needs a look: wherever users choose an icon, such as a settings list or a combo box filled from the enum or from a hard-coded list, it will need the three new entries for them to be selectable. Any code that switches over the icon enum elsewhere should also be checked so the new values don't fall into a default branch.

A test should generate the header and confirm that it contains Style elements with ids GreenPushPinIconActive, GreenPushPinIconInactive, ConeWalkingIconActive, ConeWalkingIconInactive, FlagIconActive and FlagIconInactive, plus StyleMaps GreenPushPinIconStyleMap, ConeWalkingIconStyleMap and FlagIconStyleMap. It should check that each map pairs "normal" with the inactive style and "highlight" with the active one. It should confirm that the active label scale is 1 and the inactive one is 0. The hotSpot should be present for the pushpin and the flag and absent for the walking icon. Finally, each of the three enum values should map to the styleUrl of the map that really exists, and the earlier icon ids should still give their old styleUrls.